Several test fixtures each pick a free loopback port with the same inline TcpListener probe. These are the timestamp responder, the service web endpoint, the SMTP port setup and the API file server. I want that port-picking logic in one shared place in the test support code so the fixtures stop duplicating it.

Right now each fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. Some then build an http://127.0.0.1:port/ URL from it, and the SMTP setup puts it into ELRELIA_SMTP_PORT. The SMTP case reads the port before stopping the probe, and so do the others, which build the URL first. I'm adding a static helper to the TestEnv support class that does the probe and returns the port. Each call site then reduces to one expression.

The probe releases the port before the caller binds it, so another process could grab it in that gap. That race is already there and the helper only says the port is free "at the time of the call". Returning a bound listener would fix it, but HttpListener wants a prefix, not a socket. The callers still need using-directive cleanup looked at, and the existing fixture tests should keep passing unchanged.